The NumberBox control misbehaves in three ways. First, its NumberChanged event fires before the displayed text is refreshed, so handlers that read the box's state during the event can get an out-of-date view. Second, on machines with a non-English culture such as German, the box misformats and misreads numbers, because the decimal separator and grouping follow the current culture. Third, pressing Left or Right moves the caret twice, since the base text box also handles the key. The box should behave the same under every culture, and each arrow press should move the caret exactly one step.

Today the Number setter stores the value, raises NumberChanged, and only then calls UpdateText. A handler that looks at the displayed text during the event therefore sees the old state. UpdateText also clamps the stored number to NumberMax, so a handler could even read a value that is about to change. In UpdateText the text comes from number.ToString("F"+DecimalPlaces), and the parse path uses Convert.ToDecimal(Text.Trim(',')). Both follow the thread's current culture. Under de-DE, ToString puts a comma where the decimal point should be, and that breaks the grouping code, which locates the point by counting DecimalPlaces back from the end and inserts its own literal commas. The arrow-key handler moves SelectionStart itself but never marks the key as handled. The base TextBox then moves the caret again, so a Left press from 3 lands on 1 instead of 2.

The fix is to call UpdateText before raising the event, and to pass CultureInfo.InvariantCulture both to ToString and to Convert.ToDecimal. The box already writes its own comma separators, so the invariant culture is the only format that matches what it produces. Using culture-aware grouping would clash with the hand-built separator logic. For the arrows, I set e.Handled in the Left and Right cases so only the box's own caret rule applies. The rule keeps the caret at index 1 or later, and Right stops before the last character.

The test should set the thread culture to de-DE inside a try/finally and check that 1234.5 with two decimal places shows "1,234.50". It should also check that the handler sees the new Number. Calling OnKeyDown directly would not show the double move, so the arrow test needs a real WM_KEYDOWN sent through WndProc. It should check that Left goes from 3 to 2, that further Left presses stop at 1, and that Right goes back to 2.